Two local variable names in the resource extraction manager are misleading. The path to the persisted Version.bytes file is called `PersistResource`, which sounds like a general resource rather than the version marker file. The parsed local version table is called `mServerPathMD5`, which suggests a server-side member field. Readers of this fragile first-launch extraction code deserve names that say what the values are, with no change in behaviour.

In the startup check, the code builds the persistent path of "Version.bytes" and runs extraction only when the persist folder or that file is missing. The comment says Version.bytes is written last so that an interrupted run repeats, so this one value is the completion marker, yet it is called `PersistResource`. In `ExtractAllFiles`, a `VersionResourceFile` is parsed from `version_content`. Its `mPathMD5` keys set `allNum` and drive the copy loop from stream assets to the persist path. That object is named `mServerPathMD5`. The "m" prefix reads like a member field, and "Server" is misleading here, since this extraction goes from the app's own local streaming assets.

I am renaming these to `persistVersionFile` and `versionFile`. Both are method-local, so the rename cannot reach outside their methods. I am keeping it to a pure rename. I will not touch the condition, `parseResourceVersionFile`, or the field names such as `mPathMD5`, so behaviour stays identical. Existing tests, or a manual run, should still show extraction happening when the folder or Version.bytes is absent, skipped when both exist, and `allNum` equal to the number of parsed entries. I should grep for any other leftover uses of the old names in the file before finishing.